The Steam achievements service has misleading names. The field that holds the Steamworks callback for UserAchievementIconFetched_t is named as if it handled avatar image loading. The loops that walk all achievements call their counter an "achievement ID", but it is the positional index passed to GetAchievementName, not an AchievementId. Someone reading this code could confuse the icon callback with avatar logic, or mistake the loop index for the achievement's API-name identity. Rename these so each name says what the thing is. Runtime behaviour must stay exactly the same.

The service sets up three Steamworks callbacks when it initializes and disposes them in Shutdown. Two of the fields are named after the event they wrap. The third wraps UserAchievementIconFetched_t and is routed to OnUserAchievementIconFetched, but the field is called _avatarImageLoadedCallback. That name probably suggests the avatar image callback, which is a different Steamworks event. The naming problem is the only fault. The callback type and its handler already match.

The two methods that rebuild _achievementsInfo and _achievementsProgress both loop from zero up to GetNumAchievements and pass the counter to GetAchievementName. Calling that counter achievementId clashes with the project's own vocabulary. The summary comment says the dictionaries are keyed by the Steam API name, which matches AchievementId.ToString(), so "id" already means the name-based identifier. The counter is only an ordinal position, so achievementIndex is the honest name for it. I could pull the loop into a shared helper, since both methods repeat it. That would change structure, not just names, and the task asks only for clarity with no behaviour change, so I am leaving the duplication alone.

For the callback field I am choosing _userAchievementIconFetchedCallback. It follows the same pattern as _userStatsReceivedCallback and _userAchievementStoredCallback, so all three read the same way. The field is private, so every reference to it should be in this class: the declaration, the Create call in initialization, and the Dispose call in Shutdown. A project-wide search will show whether there are any other references, for example through reflection or a partial class. Leaving any one of those three behind would break the build rather than fail quietly. The loop variables are local, so renaming them touches nothing outside their methods.

No test needs to change because behaviour is unchanged. The useful checks are that the project compiles and that any existing tests still pass: initialize then shutdown without a null or double-dispose problem, and info and progress rebuilds still filling one entry per achievement name Steam reports. The ordering and unsigned bounds of the loops stay as they are.